The customs authority code on this act-audit document accepts only two-digit values in practice. Valid five- and eight-digit codes fail validation. Codes of exactly 2, 5 or 8 digits should pass, and anything else should fail, the same way in every model that carries this pattern.

The customs code property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand the validation attribute, it takes the first regex match and accepts the value only if that match starts at position 0 and covers the whole string. Without anchors the leftmost alternative wins. For "12345", the two-digit branch matches "12" and stops there, so the value is rejected. For "12345678", the five-digit branch never gets a chance either. Only exact two-digit codes pass.

Reordering the alternatives longest-first would work around it, but that depends on ordering and is easy to break. Wrapping the whole alternation in ^(?: … )$ makes the engine backtrack into the later branches until one spans the entire value. That fixes every pattern of this shape, including the commodity-code and station-code ones. I apply the same anchored form everywhere the unanchored alternation appears.

A test should accept "12", "12345" and "12345678". It should reject "1", "123", "1234", "123456789" and values containing non-digits.